The REPEAT guard comments across the model classes still say that members are "built in PaymentChannel.2.cs" and likewise for the other models. The generated companion files now follow a different naming, so these pointers send readers to files under names that no longer apply. The comments should name the current companion file for each model, so developers can find where the repeated members are actually defined.

Each hand-written partial class, such as PaymentChannel_Search here, wraps members like Search(), SysDataSP and the EntryID_1/EntryID_2 and PaymentChannelName_1 range properties in #if REPEAT blocks. A trailing comment points to the file that really builds them. That comment currently names the "<Model>.2.cs" form, which is outdated, so the pointer misleads anyone tracing where these members live. Only the comment text needs to change. The #if REPEAT condition stays the same, so compilation is unaffected.

I'll change the suffix to ".Mapped.cs" in every guard. That covers this file's three guards and the matching ones in PaymentChannel, TaxRate, AddressTypes, GoodsClassification and the rest. Guards sit at different indentation levels, including tabs and column zero, so each edit has to keep the existing whitespace. There is no behaviour to test. The check that matters is a search showing that no ".2.cs" reference remains in a REPEAT comment, and that each new name probably matches a companion file that actually exists.